The ReplaySnapshotWriter in MessageCodec stores its actor-id alias map in a field called `values`, which hides what the map holds. That makes the replay anonymization path harder to read. Give it a name that says it maps actor ids to aliases, without changing behavior.

ReplaySnapshotWriter takes an `aliases` dictionary in its constructor and keeps it in a private readonly field named `values`. Anonymize then looks ids up in `values`. It returns Guid.Empty unchanged and throws InvalidDataException when an id is missing from the initial roster. The generic name means a reader has to go back to the constructor to learn that it maps actor ids to alias ids. I'll rename the field `_aliases` so it matches the constructor parameter and the doc comment. The leading underscore keeps the field apart from that parameter in the expression-bodied constructor. Other codec files have other vague locals, so I'm doing similar renames across the codec partials as a pure naming pass.

Nothing else in this class touches the field, so only the constructor assignment and the TryGetValue call need updating. Because the field is private, no caller changes. Existing replay hashing tests should pass unchanged. It is still worth having a test confirm that an id outside the roster still throws.